When the season reaches May, MyPage's event queue should play the RoyalTV news of the pennant race. The announcer names the month and the team's standing, drawn from the season's data. Tapping through should take the player on from MyPage to the order-setting screen as usual. Today this news event does not play.

MyPage already works through an event queue; the existing tests check that GMRankUpDialog does not come back a second time. The pennant-race news for a season month is missing. The announcer's month and the team's rank both come from the season delimiter and standings that the server sends, so I need a way for a test to put the server's season at May. A settable `SeasonDelimiterForTest` on `GameServer.Handlers` is the simplest route. It is static, so the test has to reset it to `SEASON_DELIMITER_TYPE.NONE` in a finally block, or it will leak into other tests.

On the client, the event queue has to notice the season delimiter and hand off to the Adventure scene. There the Announcer speaks a line built from the month and the rank: "leads the league!" for first place, otherwise "stands at rank N". After that, control returns to MyPage, which carries on to OrderSetting. The test should pin down the Adventure scene, the Announcer's name and message on the first screen, and the later OrderSetting scene. It should match the rank loosely, because the standings data may vary.